The macOS native layer can ask Cocoa for the cursor and which thread it is on, but it has no way to find the game's own window. Other code needs that window, and it must not crash or misbehave during startup, before any window exists.

The Mac helper class already reaches into Objective-C through Send, SendBool, Class and Sel. OnMainThread and CursorOnScreen are built that way. Nothing in it gives a handle to the game's window, so I am adding a small private helper, GameWindow, built from the same pieces. It asks NSApplication for sharedApplication and returns zero if there is none. Otherwise it takes the app's mainWindow, and falls back to keyWindow when mainWindow is zero.

I prefer mainWindow over keyWindow because a panel or sheet can briefly become key while the game window stays main. While the game starts up there may be neither, and then the helper returns zero, so every caller has to handle zero rather than treat it as an error. Whatever is meant to use the helper still needs a look, and so does the question of whether it runs only on the main thread, since AppKit expects that. A test should pin down three cases: zero with no windows, the main window when one exists, and the key window when only that is set.